The output reader's result-field identifiers have been renamed, and this domain code for depths and hydraulic grades still uses the old names. It reads section hydraulic grade and, for newer result files, the absolute water-surface elevation, so it no longer builds against the reader. Update it to the reader's current field names so that every call returns the same physical quantity as before: node depths, depths over time, outfall depths and hydraulic grades. The result-file version branch and the cross-section and gutter branches must behave as they do today. Nobody should see different numbers.

Today this code gets its water-surface values from the output reader in two ways. When it needs the section-level value, it asks for SectionResultFields.HydraulicGrade. That happens in the headwall branch when the element has a cross section, the outfall depth and depth-over-time paths when there is no gutter, the plain hydraulic-grade getters, and the bulk depth and hydraulic-grade dictionaries for result files older than version 108. When it needs the node-level value and the file's Header.Version is 108 or higher, it asks for NodeResultFields.AbsoluteWaterSurfaceElevation. Callers then pass those values to GetDepthFromRENDATIA or GetDepthsFromHGLs to turn them into depths, or return them directly as grades.

The need comes from the reader's field enumerations. The section-level water surface is now exposed under the member Elevation. The node-level one is now NodeRENDATIA. The same renaming reaches other consumers. The sibling bounding-grade code moves its SectionResultFields.RENDATIA reads to Elevation. The node hydraulic-grade code moves NodeResultFields.HydraulicGrade to NodeRENDATIA. Gutter depth, pump discharge and node inflow fields get new names too. It looks as if the section "hydraulic grade" and section "RENDATIA" members were really one quantity and are now a single Elevation member. That is an inference, and I should confirm it against the reader before I trust it. The meaning of the RENDATIA prefix itself is unclear to me.

The fix I'm choosing is a straight member-for-member substitution at each read site. I'm deliberately not restructuring anything. Other approaches are tempting. One would collapse the version-108 branch now that both paths have clean names. Another would route every read through the sibling hydraulic-grade service. Either would change which field older files are read from, or would add coupling. The version branch exists because older files only carry the section-level value, and the comment above it says so. That distinction still holds, so both arms stay: the new-file arm reads NodeRENDATIA and the old-file arm reads section Elevation.

A few edge cases need care. The hasCrossSection check on headwalls decides between the section reading and the other path, and I'm not touching it. The outfall code returns activeMax early and only falls back to the section reading when there is no active value or no gutter; that logic stays as it is. The hydraulic-grade getter that returns double.NaN before reading also stays. The loops over ids after the bulk dictionary reads are unchanged. So the only thing that changes is which enum member names the same stored result. I have to be sure that Elevation really maps to the stored quantity HydraulicGrade used to, and not to something like invert or ground elevation. Otherwise every depth here quietly shifts by a constant or turns negative before the zero clamp hides it.

Some remaining work still needs a look. Other files in this namespace, and probably elsewhere, may still reference the old member names. The compiler will find those. I also need to check that the reader's handling of version-108 files is unchanged, because the node-level read depends on it.

A test should pin down the outputs, not the names. For one result file at version 108 or later and one earlier, I'd compute node depths, depths over time, outfall depths with and without gutters, headwall depths with and without cross sections, and hydraulic grades over time. All of them should match reference values captured before the rename. That would catch a wrong mapping of Elevation or NodeRENDATIA, which compiling alone would not.